The result screen code in ResultUI is hard to read because several names say the wrong thing. SetResultData takes a single ResultData but calls it List. The callback that plays the thud and success sounds when the good-clear badge finishes rotating is named as if it handled a fade-out. CheckLabel takes a bare boolean called Flag, so a reader can't tell which direction of change turns the label red. I want these names to describe what they actually hold or do, so the HP and stress colouring is clear at a glance. Runtime behaviour must not change.

SetResultData receives one Dir_Data.ResultData, reads PastHP, HP, PastStress and Stress from it, and passes the values to CheckLabel. The parameter is named List even though it is a single record, which suggests a collection that does not exist. The tween callback attached to rotation.onFinished is called FadeOutCallback. It only plays "thud_3" and "success", and the nearby comment says the sounds play when the rotation tween finishes. So the name describes something the method does not do. CheckLabel's Flag picks the comparison. When it is true, red shows if CurValue is greater than ResultValue, so a drop is bad, which is what HP needs. When it is false, red shows if CurValue is less than ResultValue, so a rise is bad, which is what stress needs.

I'll rename the parameter to Data and the callback to BadgeLandedCallback, matching the moment it fires. I'll rename Flag to LowerIsWorse, which reads correctly at the HP call site where true is passed. I'm keeping the boolean and its default of false, rather than adding an enum or splitting the method. The stress call still omits the argument, and a name that reads right is enough for two call sites. Changing the signature further would widen the change for little gain.

All of these are private or local names, or a parameter name, so no caller outside this method is affected, unless something calls SetResultData with a named argument. I'll search for that. The EventDelegate is built from a method reference, so renaming the method keeps the binding intact. Related renames of unclear locals and parameters in SubMsgBoxUI and MsgBoxUI go along with this. A test, if any, should check that HP going down and stress going up produce "[ff0000]" labels, and that the opposite changes produce "[ffffff]". It should also check that the badge rotation still triggers both sounds.